The ReceptionChainElementType members that the logic-scheme sync code uses have inconsistent, awkward names. Examples are FlexMatrix, BufferSwitchingDevices, ActiveSettingsGroup and SettlementCycleBuffer_v1. The members should get clearer names that describe each buffer block. The scheme synchronisation must keep finding and creating the same blocks as before.

This method looks for the existing flex-matrix output block. It filters the elements with OfType<ReceptionChain> and matches those whose ReceptionChainElement equals ReceptionChainElementType.FlexMatrix. If it finds none, flex logic is enabled and a FlexLogicContainer exists, it creates a new ReceptionChain and tags it with that same member. The enum members are being renamed across the project. FlexMatrix becomes FlexMatrixOutput, which fits the block's resource name FlexMatrixOutName. The other sync methods get matching renames: SwitchingDevices, FaultLocationBlock, MnemoSwitchesControl, SettingGroupsBuffer and others. Some LzgBlockType2 members change too.

The lookup and the creation have to use the same member. Otherwise every sync would miss the existing block and add a duplicate. So I change both places together. Nothing else in this method changes: the 19-per-output height, the 180 width and the container offset stay as they are.

One thing still needs a look. Saved schemes probably store these element types. If they store them by name and not by value, old files could stop resolving after the rename. A test should load an existing scheme and check that a second sync does not add another FlexMatrixOutput block.